The data-access classes (Log_Print and others) have two redundant patterns. Load creates an empty DataTable and then overwrites it with the query result. The insert-SQL builders set a string to "" and then reassign it just to return it. This is noise that analyzers flag, and it should be tidied without changing behavior.

Today Load in the Log_Print class creates a new DataTable, then replaces it with the result of con.ExecuteQuery on the very next use. The first allocation is never read. The method that builds the INSERT text works the same way: StrReturn starts as "", is immediately overwritten with str + strfields + ") Values(" + strvalues + ")", and is returned. Neither initial value is ever observed, so declaring dtb at the point of the query and returning the concatenation directly gives the same result. The SQL text, the Params handling and the Rows.Count check all stay the same.

The same pattern recurs in the sibling classes such as Master_Printer, Mapping_RoleUser, EcoSticker, Master_VC, Sys_FileAttach, Sys_Config and Master_VINNO, with different local names. I'll apply the identical cleanup there so they stay consistent. Since nothing observable changes, existing tests of Load and the insert-string output should pass unchanged. A test could pin down the exact INSERT string produced for a given set of flagged fields.